Several test classes each define their own copies of the same small helpers: building an inactive canvas root, reading a UI text, counting logged lines and asserting that no exceptions were logged. The copies drift apart and clutter the tests. The goal is one shared definition in the common test base, used everywhere.

In LevelPartTests, `Root()` makes a canvas and deactivates it so that parts wake the way a prefab wakes them. `Said` counts "Log: " lines, and `NoExceptions` asserts the log holds no line starting with "Exception". PuzzleTests repeats `Root` and `Said`. GameSceneTests and GameFlowTests each have a text reader, under the names `Text` and `Txt`. Several tests also inline the exception assertion. I'll move these helpers into `GameTest` as protected members and delete the local copies. `Root` and `Text` stay static. `Said` and `NoExceptions` are instance members because they read `log`.

`GameTest` will need `System.Linq` for `Count`. The shared `Text` should name `UnityEngine.UI.Text` in full. Otherwise it would not compile, since `GameTest` does not import `UnityEngine.UI`. GameFlowTests switches from `Txt` to `Text`. Leftover inline `Assert.DoesNotContain` calls become `NoExceptions()`. None of this changes behaviour, so the existing tests are the check: they should still compile and pass unchanged.